The `moveObject` helper in InfiniteRunner.Util is confusing to read and call. Its parameters and local variable are named as if it fades an object, but it moves one, and the doc comment repeats the fade wording. The names should describe what the coroutine actually does, so callers and readers are not misled. Behaviour must stay exactly the same.

`moveObject` is a coroutine. It advances a counter by `Time.deltaTime` while the counter is below the second argument. Each frame it lerps the local x and y from `initialPos` to `finalPos` by counter over that argument, keeps z, and yields `WaitForEndOfFrame`. The names are wrong for this: the object is called `objectToFade`, the duration is `fadeIn`, and the working vector is `temp`. The doc comment also describes `fadeIn` as the duration. This probably comes from copying a fade helper nearby.

I'm renaming things only: `objectToMove`, `duration`, and `position`. I'll reword the comment to say duration is in seconds. I keep the remark that Lerp clamps at 1, so the last frame lands on `finalPos`, and that a duration of zero or less never enters the loop. C# callers pass these arguments by position, so they should not break. Any call that uses named arguments like `fadeIn:` would fail, so I still need to search the project for those. No logic changes, so any existing test of end position and zero duration should pass unchanged.